The weapon-effect routines in this module take the structure they operate on as a first pointer parameter that is named just `a`. Examples are ChargeShotDestroyAdd, NeutrinoDestroyAdd, RocketDestroyAdd, CHECK_ROCKEYE and the Destruct* functions. Elsewhere, `a` gives no hint that it is the object the method-like function acts on, and it reads awkwardly next to descriptive names such as p_pos or rect_table. Please give this receiver parameter a consistent, self-explanatory name across these functions, matching the rest of the codebase, without changing any behaviour.

Every function in this part of the module follows the same free-function-as-method pattern. The first argument is a pointer to the structure being worked on: CHARGESHOT_DESTROY, NEUTRINO_DESTROY, ROCKET_DESTROY, MYROCKEYE, MYFADE, MYSEARCH, MYROCKET, MYGRENADE, MYNEUTRINO or MYPLASMA. That argument is called `a`. The other parameters carry meaning in their names, such as p_pos, p_size, p_BombExDestroy and rect_table, so the receiver is the one name that tells the reader nothing. In code like `*(int*)((byte*)&a->param + 8) = 1`, a one-letter name on the object whose raw offsets are being poked makes the lines harder to follow than they need to be.

The same rename is happening in the neighbouring files. ConstructRockEyeParentParam, INIT_ROCKEYE, ConstructSearch, MyWepons, GetShimmer and the BOSS1 param constructors are all moving their receiver to `self`. I'll use `self` here as well so the whole module reads one way. `this` is a C# keyword and can't be a parameter name, and naming the receiver after each type (shot, rockeye, fade) would give many different names for one role. `self` is short, valid and already the convention the other files are adopting.

The change is purely lexical. In ChargeShotDestroyAdd I rename the parameter and every `a->` access. The memcpy of 8 bytes into param.pos, the writes of 1, 255, p_size and 0 at offsets 8, 12, 16 and 20, and the loop over the four chips all stay exactly as they are. NeutrinoDestroyAdd's scan of 40 records and RocketDestroyAdd's 1034-byte stride keep their arithmetic. CHECK_ROCKEYE still walks 40 parents at 4 bytes each and six close-ups per parent at 5 bytes each, and passes mpSounds[1] to BombHit. DestructFade and DestructGrenade still loop up to 36 and 16 in steps of 4, and DestructRocket still releases the squares at offsets 0 and 4. DestructNeutrino and DestructPlasma have empty bodies, so only their signatures change.

One trap is that the casts such as `(nint)a + i` and `(int*)a` have to become `(nint)self + i` and `(int*)self`. I must not miss one inside an expression. A missed occurrence would be a compile error, because `a` would no longer exist in scope, unless some other `a` happened to be visible. None of these functions has another local or parameter called `a`, and loop variables are `i` and `j`, so the compiler will catch any leftover. The rename also introduces no shadowing.

Callers are unaffected. C# call sites here pass arguments by position, and the names of pointer parameters on these static methods are part of no external contract. The doc comments above the functions talk about the records and fields, not the parameter name, so they don't need editing. Still, I should check the rest of the project for any named-argument call such as `a: ...` to these methods. That would break, and I'd expect none.

There's no new behaviour to test, so the check is that the project builds and existing behaviour is identical. A useful regression would call ChargeShotDestroyAdd, NeutrinoDestroyAdd and RocketDestroyAdd on zeroed buffers and assert the exact bytes written at the stated offsets. It would also confirm that the destructors release the same square slots. If such tests already exist, they should pass unchanged, which is the real evidence the rename is safe.